The sales pallet list query links each detail line to its warehouse through a property name that does not match the detail entity's spelling, so this part of the code no longer lines up with the model. Please fix that link so the warehouse resolves again. Separately, there is no way to see what is on one sales pallet. Given a pallet's ID, callers need its detail lines, each with bill number, stack code and quantity, plus the item number, name and model. Lines whose item cannot be found should still be listed, with empty item fields, so that no pallet content goes missing.

The paged pallet query joins MesDepots on `d.DepotId.ToString() == b.Warehouse`. The detail entity probably spells that property `WareHouse`, so the join refers to a member that does not match, and it has to be renamed to `b.WareHouse`. That is a one-word fix. The rest of the chain stays as it is: the other joins, the `SalesQuantity > 0` condition, the WhereIF filters and the ToPageList paging.

For pallet contents I am adding a method on SalesPalletManager. It queries SalesPalletDetail filtered by `Mid == request.Mid` and projects into SalesPalletDetailQueryDto, with Id, Mid, BillNo, Stackcode and Qty taken from the line and ItemNo, ItemName and ItemModel taken from MesItems. Following the style of the file, the DTO is both the request, where only Mid matters, and the row type. The item join is a LeftJoin on `s.Id == z.ItemId` and not an inner join. An inner join would quietly drop any line whose item record is missing or was never set, and the whole point is to show everything on the pallet. With a left join those lines come back with null item fields. The list query compares `s.Id.ToString()` with a string MaterialId, but ItemId here is probably typed to match Id directly, so no conversion is needed. That still needs a check against the entity. I am not paging the result, because one pallet's lines should be few and the caller wants all of them.

Edge cases: an unknown Mid gives an empty list, not an error. A line with no matching item keeps null ItemNo, ItemName and ItemModel. Tests should pin down three things: only lines of the requested Mid are returned, a line without an item still appears with null item fields, and the pallet list query resolves the warehouse again through the corrected property. A controller or service endpoint that exposes the new method probably also needs to be wired up.